Number and value serialization in the msgpack packet writer has two problems. Integer text that is too large for an int gets written as an 8-byte double rather than a 64-bit integer, which loses precision for big values. When it does reach the long path, the range check almost never accepts the value. Separately, converting an object of an unsupported type into a packet value recurses without end and crashes with a stack overflow. Large integers should round-trip as exact int64 values, and unsupported types should yield null instead of crashing.

WriteValueNumber keeps the number as text and tries int, then double, then long. Any integer outside int range also parses as a double, so it is emitted as MP_DOUBLE and the long branch is effectively unreachable for plain integers. Even when reached, the guard compares num against MAX_64BIT_LONG on both sides, so only a value exactly equal to that constant passes. To fix the ordering I have the double branch first check that the text does not parse as a long. Moving the long attempt ahead of double would also work, but the guarded condition leaves the existing order intact, and only the doc comment and the comment in the double branch need updating. Then the lower bound becomes MIN_64BIT_LONG. Fractions and integers beyond long range still land on the double path. Tests should check that something like a value just above int.MaxValue comes out as MP_INT64 with the correct bytes, that negative values below int.MinValue do too, and that "1.5" is still written as MP_DOUBLE.

In the object-to-value conversion, the default case hands unmatched objects to DJXQMPacketObject.GetPacketValueAnys. For types that method has no case for, it calls back into this method with the same object, and the two recurse until the stack runs out. I only delegate when the object is one of the types it probably handles: Dictionary<string, object>, List<object>, Dictionary<string, DJXQMPacketValue>, List<DJXQMPacketValue>, or DJXQMPacketValue. I still need to confirm that list against GetPacketValueAnys. Anything else leaves packetValue2 as it was, which I expect to be null. A test should pass an arbitrary unsupported object and expect null back, not a crash.